The recorder misnames files and leaks dialogs. When the station name is a stream URL, recordings are supposed to be named by date and time only, but that never happens: the URL ends up in the file name. The date-only name also isn't cleaned like other names, which can leave characters a file name can't hold. When splitting by track, any artist or title containing an underscore gets cut short, so tracks are compared wrongly. And the settings dialog, opened whenever recorder settings are missing, is never disposed. All of these should behave correctly.

Start builds recName by cleaning "station - date" and then tries to detect a URL station with recName.IndexOf("http://") > 0. The station comes first in that string, so a URL would sit at index 0, and "> 0" rejects that. CleanString probably also alters the colon or slashes, so the text may not even survive. The check should look at radioBass.GetStationInfo.Station directly with StartsWith("http://"). The fallback name is built from DateTime.Now.ToString(), with only ":" replaced by ".". Depending on culture, the date can contain "/", so I pass it through CleanString like every other name.

Split strips the "_0", "_1" suffix that Start adds when a name is already taken. It does this by cutting at the last "_" whenever one exists past position 0. That also cuts real underscores in artist or title text. The shortened name then never equals the cleaned "artist - title", so a split can be triggered even when the track has not changed. I only strip when the name ends in an underscore followed by digits, checked with Regex.IsMatch(recName, ".+_[0-9]+$"), and keep the existing LastIndexOf cut after that. I use the fully qualified Regex name so the file needs no new using directive.

In four places, FormRecSettings is created with new and ShowDialog is called on it directly, and the form is never disposed. A form shown modally is not disposed when it closes, so I wrap each one in a using block. This matters more now because the settings dialog's CustomEncoder property reads the combo selection rather than a saved index. A clean create-show-dispose cycle each time keeps that state from lingering. Behaviour for the user is otherwise unchanged: the same message boxes appear, and the methods still return afterwards.

Tests should check three things. A URL station produces a date-only name that has gone through CleanString. A name like "Foo_Bar - Song" is left whole by Split, while "Foo - Song_1" loses its suffix. A station name that merely contains "http://" further in is not treated as a URL. The settings-dialog tests that change alongside this already cover which encoder the dialog reports. The recorder paths that open that dialog still need a look to confirm they pick up the chosen encoder after it closes.